The component code calls the device enums by names that no longer match what the shared board definitions expose. For example, it uses BoardType.Mercury, BoardVariant.Mercury4 and BoardVariant.Unset. The ini-file validation and variant lookup have to compile and behave as before against the lowercase enum members, such as mercury, mercury4 and none, that are now used across the components.

In this file the mercury check compares the variant implied by number_of_channels with what HandelDevices.IsVariant reports for the connected board. It produces either "mercury" or "mercury-4" for each side and throws an IniFileException on a mismatch. Separately, the variant starts out unset and is only looked up through GetUsb2Variant when the interface is usb2. Both spots name enum members in a different casing from the one the sibling validation code now uses: BoardType.mercury, BoardVariant.mercury4 and BoardVariant.none. The QuickConfig search list likewise uses lowercase BoardType names.

The fix is to rename the references, not to add aliases or mapping shims. That keeps one naming scheme across every caller. The comment that names the default variant should change too, so it says none. Behaviour must not change: non-usb2 interfaces keep the none variant, and the mercury-4 comparison keeps its message text. A test should check that a usb2 mercury-4 ini passes against a four-channel board and that non-usb2 boards report none. The other files that still use the old names probably need a look.